The method that builds a TIN surface from a mesh is hard to follow because most of the helpers it calls have names that say nothing about what they do, such as SingletonHolder09618, Sentinel393 and StateHolder95. Reading it means opening each helper just to learn that it parses an integer, gets a centroid or creates a list. The same helpers are called from other TIN, legend and alignment code. I want these helpers to carry names that say what they do, everywhere they are used, with no change in behaviour.

The method does a fair amount of work. It splits a stored settings string and parses the relief type from it. It replaces skip only when the split text has enough parts. It builds five groups of ten indices and appends them all to one shared collection. It takes the triangle faces from the mesh and, when a boundary is given, keeps only the faces whose centroid lies inside a polyline built once from that boundary. It computes minimum and maximum elevation over the kept faces and fills a ResultBuffer. Then it creates the additional, secondary or primary TIN, checked in that order, and at the end refreshes the editor and runs something with the current view model. The comments already explain all of this well. What gets in the way are the helper names: SingletonHolder00214.GetFaces, Sentinel042.IsInside, SingletonHolder11420.CreateResultBuffer, Sentinel0123.CreateAdditionalTin and similar names tell a reader nothing.

The root cause is only naming. The method names are mostly fine. The class names are the problem, so I will rename the classes and leave every method name as it is. Each new name should describe the role. PlainIntegerParser replaces SingletonHolder09618. NestedIndexListFactory and TriangleIndexListFactory replace Sentinel393 and Sentinel006. MeshTriFaceExtractor, TriFaceListFactory, PointsToPolylineConverter, TriFaceCentroidGetter, PointInBoundaryChecker and TriFaceMinElevationCalculator cover the face and elevation helpers. For the three TIN builders I will use TinFaceColorRampDrawer, TinFaceSingleClassDrawer and TinGradientFaceDrawer, and for the rest ColourRampListSelector, ResultBufferFactory, ObjectIdCollectionFactory, DrawingRegenerator and TinManagerViewModelGetter.

The code offers other options. I could just add more comments at each call site, or inline the small helpers. Comments would not help the other files that use the same helpers. Several of these classes are shared: the integer parser also serves the colour-ramp legend code, and StateHolder95 is used there through GetMinZ as well as here through GetMinElevation. Inlining would spread the logic into many copies. A rename at the class level fixes every caller at once and keeps one place for each piece of logic.

Some names stay as they are in this pass. These include SingletonHolder06815, SingletonHolder19, SingletonHolder1052, EddyToken, ZephyrBeacon and YonderHolder, and NullChecker and MaxElevationCalculator, which are already clear. I am limiting the scope so the change stays easy to review. The same kind of rename also has to reach the other callers: the TIN restyle code (layer lookup, layer-lock check, xdata conversion, style readers), the legend code (triangle reading, point prompt) and the alignment atlas code (height, scale, label, polyline id, atlas name). Any caller I miss will fail to build, so the compiler catches it.

Behaviour must not change in any way. The separator handling and the condition that skip is replaced only when there are enough parts stay exactly as they are. The five index groups still go into the one shared collection, in the same order. The centroid test still keeps or drops a triangle whole. The elevation range is still taken over the selected faces only. The order of ResultBuffer entries stays the same, because readers depend on it. The precedence stays additional, then secondary, then primary, and when no flag is set the result is the empty collection. No ResourceConstants offset moves.

A full build across the solution is the main check. Beyond that, a test should build a TIN from a small mesh with a boundary and check three things: only faces with an inside centroid are kept, the min/max range matches those faces, and the additional flag wins over the secondary and primary flags. Its result should match the result before the rename.